The dialog view-models now raise their close request in the standard sender-plus-result event shape, and the prompt dialog takes one more boolean option. DialogService has to follow both so it builds again. The numeric amount prompt should behave as it does today, with the new option left off.

Today `Show` subscribes to `vm.CloseRequested` with a lambda that takes only the result. It tries to set `window.DialogResult`, and if that throws `InvalidOperationException` because the window is not modal, it closes the window instead. Now that the event passes a sender as well, that lambda no longer matches. I only change its signature to take `(_, result)` and discard the sender. The sender would be the view-model, which the service already holds, so the try/catch fallback stays exactly as it is.

The numeric prompt builds `PromptDialogViewModel` positionally: title, message, label, the prefill formatted with "0.##", then `true`. The constructor now wants one more boolean. I pass `false` explicitly rather than relying on a default. That way this call keeps its current behaviour and the intent is visible next to `Numeric = true`. I should still check what that flag means for a numeric entry, and look at any other prompt builders in this service, which probably need the same argument. A test should pin down three things. Confirming a dialog returns true and cancelling returns false, including the non-modal fallback. The numeric prompt returns `vm.Number` only on confirmation and null otherwise. The prefill still turns 12.50 into "12.5".